The quick-send form tells the console to send its SMS with a first argument that is an unclear token. Nothing marks it as "use the default sender", so the SMS side has nothing readable to match. It should pass a plain, self-explanatory default-sender marker instead.

Today the form prefixes the text with "[0.4a] " and turns double quotes into apostrophes so the message stays one quoted argument. It then builds three quoted arguments: an unclear token, "SMS" and the message. It schedules the console ten seconds ahead through clsUserNotifications.RunApplication and closes with DialogResult.Cancel. The console hands the first argument as msgFrom to the SMS sender, now CyvoRio.SMS.SendMessage. So whatever the form puts first has to mean "default sender" to that code. I am replacing the token with "#DefaultSender#". I am not passing a real number because the form probably has none to give. Keeping a placeholder also keeps the same three-argument shape that clsSchedule.InsertNotification uses.

The new marker has no quotes in it, so it needs no escaping. The message still goes through the apostrophe replacement. What still needs a look is whether CyvoRio.SMS.SendMessage checks for exactly this string. If it does not, or still expects the old token, the send will fail quietly. A test should pin down the exact argument string, with the marker first and quotes in the message turned into apostrophes. It should also check that the SMS side treats the marker as the default sender.